In the ranking list-building loop, the freshly instantiated row goes by the one-letter name `o`. That makes the loop harder to read than it needs to be, especially beside the tie-handling logic that also reads back earlier rows. The row variable should get a descriptive name, and the ranking behaviour should stay exactly as it is today.

The loop in RankingManager instantiates `rankingItemOrigin` once per entry up to `max`. It parents each clone under `rankingItemParent`, copies the origin's local scale, activates it, and calls `SetInfo`. For `i > 0` there is a tie path that reuses `rankingItemList[i - 1].rank`, so equal scores share the previous row's shown rank. Otherwise the row gets `i + 1`. Each row is then appended to `rankingItemList`. The clone is called `o`, which says nothing. That hurts most next to the tie branch, where the reader has to keep the new row separate from the previous list entry. I am renaming it to `item`, which matches the `RankingItem` type and the list's name. The same cleanup applies to vague locals in the login bonus, gift window, incentive and general-settings code.

This is a pure rename inside one loop body. The tie logic, the parenting and scale copying, the order of `Add` after `SetInfo`, and the dependence on `rankingItemList` matching the data index all stay as they are. I check that no other `o` or `item` is in scope that the new name would shadow or collide with. No behaviour changes, so any existing ranking test, such as 500, 500, 400 giving ranks 1, 1, 3, should pass unchanged.